The dashboard ignores the barcode scanner. An operator who scans a QR code at the scale gets no measurement, so the weight and the code have to be tied together by hand. Each scan should record a two-step measurement at the scanner's scale, using that scale's current weight.

Today the dashboard service interface exposes only weighing-value and device-state events. Its commands cover auto mode, lights, state-machine checks and output-state requests. Nothing surfaces a scanned code, and nothing lets the HMI start a measurement. I am adding two things to the interface. The first is a BarcodeScanned event that the implementation raises when the message bridge delivers a BarcodeScannedNotification. The second is CreateDoubleMeasurementWithQrCode, which takes a device id, a decimal weight and the code, and sends a CreateDoubleMeasurementWithQrCodeCommand. The weight goes in as a parameter rather than being read by the service. That keeps the service a thin command sender, and it lets the dashboard view model choose the scale.

That choice needs a WeightMeterId on the scanner configuration. When the station's measured value is null, no measurement is sent. Like RequestOutputStatesInfoAsync, the new one returns a plain Task rather than a bool. Tests should check two things: the notification reaches BarcodeScanned, and the command carries the device id, the weight and the code. The doc comment says the weight is in kilograms, and it still needs a check that MeasuredValue really is in kilograms and not in a display unit.